Several methods in the editing UI still build a result into a local variable only to return it on the next line. This clutter makes simple methods harder to read. The wanted outcome is that they return their computed results directly, with behaviour unchanged.

In this file two methods end by constructing a PresetValue from xPos, yPos and the Value of rotationEffectProperty. They store it in a local named value and then return that local at once. The temporary has no other use: it is not inspected, logged or changed before the return. So it adds a line and a name without adding meaning. A converter in a related file has the same pattern, with a bool isActive that only holds resolution == vre. It gets the same treatment so the cleanup is consistent.

The fix is to return the object initializer, or the comparison, directly. The initializer evaluates the same member values in the same order, so nothing observable changes. That includes a null rotationEffectProperty, which still fails in the same place. Wrapping the code in a helper would be overkill for a single expression. No callers need touching, and existing tests on the returned preset values should pass unmodified. Any test only needs to confirm that the returned scale and rotation values are the same as before.